When ownership of Baldi passes to another client, the new owner does not continue from Baldi's current anger or slap cooldown. Only the target and destination get replicated to non-owners, so the new owner uses whatever stale local values it had. This makes Baldi's behaviour jump after an owner change. Non-owners should stay in sync with the owner's anger and slap cooldown so a handoff is seamless.

Right now the owner's DoAIInterval sends ReplicateTargetRpc with only the target position and a client ID, where 99 means no target. On non-owners that RPC calls SetTarget. But SetTarget returns early when !IsOwner, so on the receiving side the target assignment does nothing. The comment there even says non-owners return "including when called from ReplicateTargetRpc". So non-owners receive the destination but not the target, and anger and slapCooldown are never replicated at all. When a client becomes the owner, it picks up with whatever it had locally.

I'll extend the RPC to carry anger and slapCooldown and assign them directly. I'll also assign targetPlayer directly inside the RPC, using null for 99 and GetPlayerByClientID otherwise, instead of going through SetTarget. I'm keeping the IsOwner guard in SetTarget because it presumably protects owner-only side effects after the assignment. Routing the RPC around it is simpler than loosening it. The parameters shadow the fields, so the assignments need this. The single call site in DoAIInterval passes the current anger and slapCooldown. The other Baldi AI file gets the same treatment in SyncTargetDataRpc and its two callers, with clientID staying last because it has a default. A test should check that after an ownership change the new owner's anger, slapCooldown and targetPlayer match the previous owner's values, including the no-target case.